The Box base class no longer matches the IBox interface it implements. IBox has been narrowed to the members callers read: the four edges, the corners and points, Clone, Diagonal, X, Y and the Changed event. Box still binds members IBox no longer declares, such as SetValues, SetDimensions, SuppressChangeEvent, OrientationVector and ToString(format), plus IChanged members. It also leaves Diagonal, X and Y unbound, so it does not compile. Separately, the test for whether a circle lies inside a box measures edge distances the wrong way. Please make Box fit IBox and correct that test.

Box declares its public surface through a long set of Implements clauses. Changed implements IChanged.Changed and OnChanged implements IChanged.OnChanged. OrientationVector, SuppressChangeEvent, SetDimensions, the four SetValues overloads and ToString(format) are each bound to an IBox member. Diagonal, X and Y are plain public properties with no binding. Once IBox is narrowed, every clause that names a member IBox no longer has is a compile error. The three new interface members are also left unimplemented.

The fix is mostly bookkeeping. Changed should implement IBox.Changed, because the interface now carries the event. Diagonal, X and Y gain their IBox bindings. The mutators and helpers keep their bodies and visibility but lose their Implements clauses. They stay public on Box, so code that holds a Box or a subclass still reaches them, and only code typed as IBox loses them. That is the point of narrowing the contract. I also drop the IChanged binding on OnChanged. I still need to look at the class header to see whether IChanged stays in the Implements list, and at other callers that reach OnChanged through IChanged. I keep OnChanged's suppression behaviour as it is: nothing is raised or queued while lSuppressChangeEvent is set.

I rename the abstract Clone to Clone1 but still bind it to IBox.Clone. Box and its subclasses then keep the name Clone free, probably for a Clone that returns the concrete type without clashing with the interface's IBox-returning signature. I could keep the name and use Shadows in the subclasses, but that hides the interface call path and is easy to get wrong. Callers through IBox still write Clone. Every subclass that currently overrides Clone must now override Clone1, and I need to find them all, since each one that is missed fails to compile.

The behavioural fix is in the containment test that walks bxPoints edge by edge. If radius exceeds Vector2d.Distance(center, p0, p1, …) for any edge, it returns False. It currently passes OnSegmentOptionEnum.OnLine; I switch to Extend. My reading is that Extend measures to the infinite line through the edge, which is the right distance when the centre is already inside the box. Whatever OnLine does for a foot of the perpendicular that lands off the segment, it is not that perpendicular distance. I should confirm the exact meaning of both options in Vector2d.Distance before relying on this.

Edge cases for that test: a centre near a corner, where the segment distance and the line distance differ. A circle tangent to an edge, where radius equals the distance and the strict greater-than means it still counts as inside. A rotated box, where the edges come from GetPoints and are not axis-aligned. The loop runs to bxPoints.Length - 2, so the points array must be closed for the last edge to be checked. I will leave that as it is but verify that the call asks for closed points.

Tests should pin down that Box compiles against IBox with Clone, Diagonal, X, Y and Changed reachable through an IBox reference. Changed should still fire from SetValues when values differ and not when they are equal. Clone through the interface should return an equal box. The circle test needs a circle near a corner that overlaps the box beyond an edge line and must be reported as not inside. It also needs a circle well inside, and one exactly tangent to an edge.